Reopening the forgot-password form after a successful send leaves the email field and button locked, and the form still holds the previously entered address even though the field looks empty. Each open should give a fresh, usable form with no leftover address.

In ForgetPasswordView, Open clears _emailInput.text, but the private email field that Send actually passes to UserManager.instance.ForgetPassword keeps its old value until the next end-edit. So a user who reopens the form and presses send without typing could resubmit the earlier address. Also, Send calls ChangeInteractibility(false) and only the failure callback unlocks it, so after a success the form stays dead on every later open. I want Open to reset both the text and the stored email together, and to call ChangeInteractibility(true), rather than unlocking in the success callback, so that the locked state after success still holds until the form is opened again. The comment in Send should say this.

The same stale-field pattern exists elsewhere: RegisterView clears its inputs but not username and password, and EmailAreaView fills the field from the account without setting email, so those need the same treatment. A test should open the form, send successfully, reopen, and check that the input is interactable, email is empty, and sending without editing does not reuse the old address.